The AES round-trip test sometimes fails for no real reason. Decrypting with a different key is asserted to always throw, but now and then it returns garbage instead. The test should reliably check that a wrong key never gives back the original plaintext.

The test encrypts "secret", checks that two encryptions differ and that decryption with the right key works. It then asserts that AESCrypto.Decrypt with otherKey throws a CryptographicException. That holds only because a wrong key usually produces invalid padding. The ciphertext carries no MAC, so occasionally (about 1 in 256) the garbled last block happens to end in valid padding. Decrypt then returns other bytes instead of throwing, and the assertion fails intermittently.

I will keep the production code as it is and make the test match what Decrypt actually does. I call Decrypt inside a try that swallows CryptographicException and leaves the result null. Then I assert the result is not equal to "secret". This covers both outcomes: the usual padding failure and the rare stray decode. The property the test should pin down is that a wrong key never recovers the plaintext. A short comment will explain why an exception is not guaranteed.